Loading attachment settings from the Legacy configuration table reads the wrong keys today: it asks for the media-library source entries, not the attachment settings. Settings that are saved never come back on load. Loading should read the same keys the save path writes, so that the configuration round-trips.

The lookup list `AttachmentConfigNames` holds only "np_url" and "np_url_ext". Its comment calls these media-library sources. SaveAttachmentSettingsAsync, though, writes a set of "zalaczniki*" keys plus "weryfikuj_zalaczniki" and "g5_zalaczniki_ftps". So whatever reads through this array probably never sees the storage mode, FTP host, port, user, password, remote and local directories, verify flag or FTPS flag. I am replacing the array's contents with exactly the names the save method writes, and updating the comment to say so. Keeping one list that mirrors the writer is simpler than adding a second array beside the old one.

I still need to check that the names match SaveAttachmentSettingsAsync character for character. That includes "zalaczniki_katalogzdalny" versus "zalaczniki_katalogzdalny_zal". I also need to look at the code that maps these rows into the settings object, and find out whether anything else still needs the np_url values. A test should save the settings, load them back, and assert that every field round-trips, including missing rows falling back to defaults.